The game test suite runs slowly. Several tests either repeat coverage that other runs already give or are broad, such as a solution-replay theory that replays many levels. The suite should keep its real coverage while dropping redundant cases, so that it runs faster.

In this file, ProgressSavedByOneStartIsBackOnTheNext starts the game, wins level "00" with three stars, restarts, and reads the stars back through ProgressionManager. It then clicks Play and checks that the chapter menu opens. Other tests already win levels and assert the saved JSON, for example the check for stars 3 in the saved profile. The Play-to-chapter-menu routing also looks covered by the theory that maps progress states to MathPlay or ScMenuLevel. So this test probably adds cost and little new coverage. I'll remove it. The practice-bundle test that follows stays, since issue 14 has no other guard.

Alongside this, I narrow ShowSolutionReplaysTheRecordingToAWin to a single level, because the ScPlayAllHelp run in EditorTests replays every recording. I'll also make that run assert currentChapterId equals 9, meaning it went through all ten chapters. Before deleting anything, I still need to confirm that restart persistence is exercised somewhere else.